The ultimate hull girder strength calculation cannot yet read hard corner elements in its curvature steps (017 .13 and .16). Those steps read each element under a fixed set of names: its stress-strain table and results, its plates' thicknesses, heights and y positions, its yield stress, its centroid heights in metres, and its id. Plate and stiffener elements are getting these names now, but the hard corner has none of them, so corners drop out of the moment-curvature curve and the ultimate capacity is wrong. Hard corners should expose the same readings, taken from their existing data.

The hard corner element already has three plate thickness accessors, t1, t2 and t3. Each is a nullable double backed by AverageThickness, AverageThickness2 or AverageThickness3, and a null write becomes 0.0. Rehp1 to Rehp3 follow the same pattern over the three yield stresses. Beyond that the class holds raw attributes: Y, Z, the three plates' ending coordinates, CentroidZ1 to CentroidZ3, Area1 to Area3, RehA, StiffId, ElastoStressStrain, CriticalStress and RelativeStrain. There is also the Segment dictionary built from the ending points. None of this uses the names the curvature steps expect.

The new ultimate strength pass in the rule engine runs SetElementYieldStresses and then the capacity steps. For corners, that pass fills YieldStress1 to YieldStress3 and an area-weighted RehA from Area1 to Area3. It computes per-plate thicknesses in local variables but never writes them back to the corner. So for the curvature steps, a corner's per-plate quantity has to come from its areas. I make t1, t2 and t3 plain doubles over the area attributes: t1 reads Area2, t2 reads Area1 and t3 reads Area3. I still need to check that pairing against the plate numbering the steps use, because getting it wrong would quietly misweight the plates. Making these non-nullable changes their type, so any caller that uses `??` or `.HasValue` on them will stop compiling. I'll search for those uses.

For the remaining names I copy the approach used for plates and stiffeners: computed, JsonIgnore'd accessors over existing attributes, not new stored state. This keeps serialization unchanged.
- CalcOutputData wraps ElastoStressStrain through a getter and setter, so the steps can write the table back. It also passes CriticalStress and RelativeStrain. The buckling curve and failure mode slots are null, since a corner is treated as elasto-plastic only.
- A small HardCornerData type carries the corner id and the three plates' web heights, taken from CentroidZ1 to CentroidZ3.
- CsrsStrakeData wraps RehA, and hullGirderElements carries StiffId as seqID.
- z_top is Y, and z_btm, z2_top and z3_top are the three plates' ending Y values.
- z1_cg, z2_cg and z3_cg are the centroids divided by 1000, because the steps want metres while the stored values are in millimetres.

The units are the main trap. The web heights stay in millimetres while the *_cg values are in metres, and the comment should say so. A y of 0 means the corner sits on the centre line, and the steps have to handle that rather than treat it as missing. Every wrapper is rebuilt on each read. That is fine for the reads, but it means a write only reaches the corner through the CalcOutputData setter delegate.

Tests should check that each name reads through to its attribute, including the t1/Area2 and t2/Area1 pairing. They should check the divide-by-1000 on the three cg values, that a table set through CalcOutputData ends up in ElastoStressStrain, and that a section with a hard corner gets a non-empty corner table after CalculateHogging.